The extra-offer page's voucher section no longer builds. The page now creates the voucher section template with a reference to itself and its parent chain, but that template class cannot accept them. Vouchers should render again, with the nested rows built from the page's shared template.

OfferExtraPage now builds its voucher repeater's template from VoucherSectionTemplate. It sets root to the page and fills parentValues with the template, repeater, layouts, scroll view and page. VoucherSectionTemplate has LoadDataTemplate and a nested class but neither field, so the object initializer and assignment fail. I am adding the two internal fields, matching the shape its nested loader class already uses. The nested class also carries root and parentValues but has no LoadDataTemplate at all. I have it return root.CreateExtraTemplate().CreateContent(). That reuses the page's single template factory instead of building a second copy of the row layout by hand. I still need to confirm that CreateExtraTemplate exists on OfferExtraPage and is reachable from the nested class.

Once this compiles, the QuareLix.Common and static Enums usings are probably unused, so I am dropping them. The nested loader dereferences root, so whoever creates it must set root first. A test should open the page with voucher items and check that each voucher section renders its nested rows.